The setter for the gradient stop slider (`_gStops`) keeps its two event handlers in locals called `obj` and `obj2`. These names say nothing about which handler is which. That makes the detach and reattach logic harder to review and easy to get wrong. The locals should have descriptive names, matching the cleanup going on in the sibling setters in other TitleEditor files, with no change in behaviour.

Right now the synchronized setter builds two delegates, one `ItemChangedEventHandler` wrapping `gStops_ItemChanged` and one `SelectedItemChangedEventHandler` wrapping `gStops_SelectedItemChanged`. If the old `_gStops` is non-null, it unsubscribes both from that control. It then stores the new value and, if that is non-null, subscribes both to it. The logic is sound. The problem is readability: `obj` and `obj2` make it easy to pair the wrong delegate with the wrong event, though the two delegate types differ, so the mismatch would show up as a compile error. I'll rename them to `itemChangedHandler` and `selectedItemChangedHandler`, following the `...Handler` naming used in the other setters being cleaned up alongside this one.

I'm deliberately leaving everything else alone, including the `new` delegate construction, the null checks, and the ordering of detach before assign before attach. Rewriting to method-group syntax or inlining the delegates would widen a pure rename into something reviewers have to re-verify. Since the behaviour is identical, no new test should be needed. A build plus a quick check that selecting and editing gradient stops still updates the editor covers it.